The diagnostics code that collects hardware information has confusing local variable names. The physical memory loop names its object with a misspelling, "phisycalMemory". The disk enumeration names its two nested WMI searchers only "searcher1" and "searcher2", and it calls each logical-disk result "diskinfo". That last name differs only by case from the "diskInfo" object being filled in. This makes the code hard to read and easy to get wrong when editing. Please give these locals clear, correctly spelled names. Behaviour, WMI queries and output must stay exactly as they are.

Two loops in this diagnostics class collect hardware data. The first walks the results of a memory query. For each ManagementObject it creates a PhysicalMemory and fills BankLabel, Capacity (parsed with long.TryParse), Manufacturer and Speed. Then it adds the object to PhysicalMemoryList. The local is spelled "phisycalMemory", which is just a typo of the type name it holds. The second loop runs per physical disk. It opens an associators query over Win32_DiskDriveToDiskPartition, and for each partition a second associators query over Win32_LogicalDiskToPartition. Each logical disk result is copied into a LogicalDiskInfo and added to diskDriveInfo.LogicalDiskInfoList.

The real problem is in that inner loop. The WMI object is called "diskinfo" and the model object being built is called "diskInfo". They differ by one capital letter and sit on the same lines, with reads like "diskInfo.DriveName = GetDataFromQueryobj(diskinfo, ...)". A reader has to squint to tell source from destination. A careless edit could pass the wrong one and still compile. It would not compile for GetDataFromQueryobj, which probably takes a ManagementObject, but it could for the direct Properties["Compressed"] read if someone changed the pattern. "searcher1" and "searcher2" also say nothing about what each one enumerates.

My plan is a pure rename. "phisycalMemory" becomes "physicalMemory". "searcher1" becomes "partitionSearcher" because it yields partitions. "searcher2" becomes "logicalDiskSearcher", and its loop variable becomes "logicalDisk" because those are Win32_LogicalDisk instances. I keep "diskInfo" for the LogicalDiskInfo, since that matches the type and the existing comments. Renaming the WMI side rather than the model side means the property assignments keep reading naturally. I also leave the outer "diskq" and the "partition" loop variable alone. "partition" is already clear. "diskq" is terse, but touching it widens the change beyond what the problem calls for.

Nothing about behaviour should move. The query strings, the "using" declarations that dispose each searcher, and the default-scope searchers described in the existing comment all stay as they are. So do the -1 defaults before TryParse and the direct Convert.ToBoolean read of Compressed, which turns a null into false. All of these are kept character for character apart from the identifier. The rename is local to two method bodies, so no callers, fields or public members are affected. No other file needs changing. I should still make sure no other local in those scopes already uses "physicalMemory", "logicalDisk", "partitionSearcher" or "logicalDiskSearcher", so the new names don't shadow or collide. C# would reject a clash in an enclosing scope, so a build confirms it.

Edge cases are the ones the code already handles. A missing Capacity leaves memory at 0. Missing numeric disk fields leave 0, since TryParse overwrites the -1 default. A null Compressed becomes false. None of that depends on variable names, so the rename cannot change it. I should carry every occurrence of "diskinfo" over to "logicalDisk", including the Properties indexer line. A leftover reference would fail to compile rather than silently read the wrong object.

As for tests, WMI-backed code is hard to unit test. If there is an existing test or snapshot of the collected hardware info, it should produce identical output before and after. That means the same PhysicalMemoryList entries and the same LogicalDiskInfoList contents per disk, including DriveName, DeviceId, DriveCompressed, FileSystem, VolumeName, VolumeSerial, DriveType, FreeSpace, TotalSpace and DriveMediaType. Beyond that, a clean compile is the main guard for a rename like this.